The defaults keys ("forbid:colony", "stockpile:Stockpile", "bill:*" and so on) and the file format version number 1 are typed as literals in several files. A typo or a later rename would leave the key spellings out of step between files and silently break lookups of saved defaults. Each should be defined once and shared.

Today ForbidRules builds Colony and Enemies with the literals "forbid:colony" and "forbid:enemies". The stockpile types, the bill label and stockpile ordering in the page code, and the prefixes "stockpile:" and "storage:" repeat other key strings by hand. The defaults file hardcodes format version 1 in three places: the newer-version check, the notice text, and the value it writes. Nothing ties these copies together, so one mistyped copy would quietly stop matching the stored entries. I want one class, DefaultsKeys, that holds the key strings, and one FormatVersion on DefaultsLibrary.

The values have to stay byte-for-byte the same. Otherwise existing defaults files would no longer match ForbidRules.ForKey, the stockpile sort order would change, and WithPrefix lookups would miss entries. I am keeping these as constants and not building keys from prefix plus name at each call site, because that would scatter the format again. A test should check that every constant equals its old literal, and that LoadResult.FromNewerVersion is true only when the read version is greater than DefaultsLibrary.FormatVersion.